The game class no longer builds against the rest of the project. It refers to waitress, cantina, customer-type, control and scroller names that no longer exist. It also uses a results string id, a tag index, the background themes and an update-dialog state event that it never declares.

It should build again and behave as intended. The "start" text scrolls in when game logic starts, waits in the centre, and leaves when the level actually starts. The endless-shift and career result screens show the shift score. The leaderboard read uses the career mode's board.

Right now Game mixes several naming schemes. The controller path compares against Waitress.DIRECTION_NONE and reads ControlSupport.CONTROL_TYPE_GAMEPLAY. Level checks use Cantina.LEVELSTATE_INIT and LEVELSTATE_MOVE_TO_GAME. The customer-type loops use a bare CUSTOMER_TYPES_COUNT. Every scroller call passes a ViewportElements duration and priority. The endless-shift result hooks use STRING_ENDLESS_SHIFT_RESULTS_SCORE_PREFIX and NUMBER_STRING_TAG_INDEX, but nothing declares them in this class. The companion code already speaks the newer vocabulary: CCustomerTypes, CControls, CDirections and CAREER_NUM_DAYS. So I'm renaming in Game to match rather than adding aliases back into the other classes.

The renames are mostly one-to-one. Waitress.NAV_DIRECTION_NONE stands in for the old "no direction" sentinel. Cantina.LEVEL_STATE_START replaces LEVELSTATE_INIT in hook_isLevelStarted, and LEVEL_STATE_RUNNING replaces LEVELSTATE_MOVE_TO_GAME in hook_startLevel. CCustomerTypes.COUNT bounds both the introduction loop and getNthWithStatus. CControls.MOVE is the gameplay control. I want getControllerInput to keep the same precedence: a queued waitress direction first, then one processed command, and only then the pad. Only the constants change there.

The scroller is the part with real behaviour. The old API took a duration and a priority. The new Viewport.setScrollerText takes a text type plus a third int. In hook_startGameLogic, string 126 should scroll in and stay. In hook_startLevel, the same string should scroll out, so the text that waited in the centre leaves as play begins. The result screens use scroll-in too, so the score stays visible. I pass 0 as the third argument everywhere. I still need to check what that parameter means for these types, to make sure 0 is a neutral value and not something that cuts the text short. Viewport is now a game class, which is probably why the XNA helper elsewhere spells out Microsoft.Xna.Framework.Graphics.Viewport.

For the missing declarations, I'm putting them in Game itself. STRING_ENDLESS_SHIFT_RESULTS_SCORE_PREFIX is 125, next to the 126 start string. NUMBER_STRING_TAG_INDEX is 0. StateMachine.STATE_GENERIC_UPDATE_DIALOG is 68, for the main-menu-to-update-dialog event. The background themes become a ThemeMode enum whose members take CUITheme values, so screens can pass either form and get the same number. That only compiles if the CUITheme members are compile-time constants, which I need to confirm. I'd rather number the enum from CUITheme than hard-code integers that could drift.

The leaderboard read currently casts LeaderboardIndex.NORMAL. I'm changing it to pass GAME_MODE_CAREER. That is only right if xnaLive's board indices line up with the game-mode numbering, so I need to check the leaderboard setup before trusting it. The discarded GameModes.isEndlessShift() call in hook_startLevel stays as it is.

For testing, the first bar is that the class compiles. Beyond that, the start text should scroll in on game start, stay in the centre until hook_startLevel, then scroll out. The endless-shift and career result screens should show string 125 with the level score in the tag. getControllerInput should still prefer a queued waitress direction over the pad. Each customer type should be introduced exactly once, on its introduction day, with the loop covering CCustomerTypes.COUNT types.